When the till is opened from the main menu's Kasse and a cash book with no current session is chosen in the dialog, the new cash sheet ends up saved without its name. The dialog shows and builds the name "Kassensitzung <cashier>, <start>" from its cashier and start fields, but that name is lost by the time the sheet is stored. Sheets without a name are hard to tell apart in lists and reports. Opening a session should store exactly one new sheet for the chosen book, carrying that name, with the dialog closing on OK without any warning.

In the dialog's OK handling, when ucKassenbuch.Kassenbuch.GetAktuelleSitzung() returns null, the code creates a new Kassenblatt for the current user and the chosen book and immediately sets its Bezeichnung from tbKassierer and tbStart. Only later does it call QueryEditmode on the book and then on the sheet, before setting Anfangsbestand and saving. The name is assigned too early. From what I understand, QueryEditmode on a new sheet causes its row to be inserted without a name and then read back, so the value I set before is probably overwritten by the empty stored one. Anything assigned after that call, such as Anfangsbestand, survives, which fits what we see.

The fix I want is to set the name only after QueryEditmode has run, and only for a sheet that is still new (IsNew). An existing session must keep its name. I could try to change QueryEditmode so it does not overwrite pending values, but that method is shared, and changing how it reloads rows could affect every entity that uses it. Moving one assignment in this dialog is smaller and keeps the reload behaviour unchanged. I still need to confirm that IsNew still holds after QueryEditmode for a sheet that was just created, since the guard relies on it.

I am writing a test that drives the dialog the way a user would. It clears kassenbeleg, kassenblatt and kassenbuch, then creates and saves a Kassenbuch. It points the book's template receipt at customer 1, the way the sales document window would fill it in, so that saving does not stop on a missing partner. It then shows the dialog, reads the cashier and start text to build the expected name, types the book number into the picker's tbNummer, and presses buOK. If the dialog comes up a second time, meaning OK left it open, the test presses buAbbrechen so it cannot hang.

The test should check three things: no warning is raised, the DialogResult is OK, and the book has exactly one kassenblatt whose aBezeichnung equals the expected "Kassensitzung <cashier>, <start>". The existing closing-the-till test should keep passing unchanged.